Calls to the shared routine evlavo57a still name the "rentetix" module. The routine is meant to be reached through "fldcmpro", so those calls should resolve against "fldcmpro". Without that, the message and context setup can fail or pick up the wrong build.

This procedure builds a 14-slot args array and calls evlavo57a through ClassLoader.Execute, passing "rentetix" as the module name. It copies results back only when the array still has 14 elements. Otherwise the blank defaults set in initialize stay in place. Because the call is resolved by name at run time, a wrong module string probably doesn't break compilation. It only makes the call fail to resolve, or resolve against the wrong assembly. I'll change the module argument to "fldcmpro" and leave the class name, the method name, the context array and the args layout as they are.

The same change applies to other procedures that call evlavo57a, evlavo70a, evlavo70b and evlavo07e the same way. I'll sweep the project for every remaining "rentetix" string rather than fix only this call. While I'm in here, I'll drop the unused GeneXus.Reorg and GeneXus.Resources usings. That's worth confirming with a compile. A test should check that evlavo57a is loaded from "fldcmpro" and that its 14 values still come back into the locals.